The RecyclerView misbehaves in two situations. After it is rebuilt at a given position, the recorded first position stays stale and the scrap (off-screen) rows are not refreshed. Scrolling a list with fewer items than fit in the viewport also breaks. Both should work correctly, so short lists and recreated lists scroll and recycle rows properly.

The creation routine clears the view, builds a new Pool from PoolSize and CacheSize, and lays out rows starting at pos. It never records pos as _firstPosition, so that field keeps whatever value it had before the rebuild. It also finishes by setting layoutManager.IsCreating to false without calling UpdateScrap. The scrap rows are therefore probably out of sync until the first scroll. I'll set _firstPosition to pos right after the pool is created and call UpdateScrap once creation ends. This mirrors what the scroll path already does after ScrollTo.

In the scroll path, the position is clamped to between 0 and GetItemCount() - GetViewPortSize(). When the item count is smaller than the viewport, that upper bound is negative. Mathf.Clamp then returns the upper bound, which is a negative first position. Wrapping the upper bound in Mathf.Max(0, …) fixes this without changing the normal case from the existing comment: 20 items with a page of 5 still allow positions 0 through 15. Tests should cover a list shorter than the viewport, which must scroll to 0. They should also cover recreating the view at a nonzero position and checking the first position and the scrap rows.